In the order engine's partial-item increment logic, the per-item quantity is held in a variable whose name says it is subtracted from the increment value. It is actually the amount added to the item's TotalQuantity, checked against the max quantity and used to compute the one-to-many rate. The misleading name makes this max-quantity code hard to review and easy to break. The variable should be named for what it holds, in both the check pass and the apply pass, with no change in behaviour. This matches the naming cleanup going on elsewhere in the engine.

The increment helper goes over itemsToIncrement twice, both times ordered by VM_IdParent. In each pass it computes one decimal per item. That value is Opt_StartTotalQuantity times incrementValue when a start quantity exists, and decimal.One times incrementValue when it does not. The value is divided by TotalQuantity to give increasePositionFromOneToManyRate. When VM_Opt_MaxQuantity is set, it is added to the already-incremented partial quantity and compared against that maximum. In the second pass it is also added straight onto TotalQuantity. The variable is called valueToSubtractFromIncrementValue, but nothing in either loop subtracts it from anything. Every use treats it as the quantity being added to the item. The name probably outlived some earlier idea of the algorithm, and now it makes the max-quantity comparison read as if it mixed up directions.

I'll rename it to quantityToAdd at its declaration and at every use in both loops. That covers the declaration, the rate division, the max-quantity comparison, and the TotalQuantity increment. The declarations live in separate foreach bodies, so each loop gets its own rename, and both have to agree so that the check pass and the apply pass still read as the same calculation. I'm not changing the expression itself. I'm also leaving alone the inline recomputation in the first pass's sum over sibling items, the (x.Opt_StartTotalQuantity ?? decimal.One) * incrementValue term, even though it duplicates this logic. Pulling that into a shared helper would be a real refactor, and this task is only about naming. The other files being touched (allQuantity becoming splitRatio, repo becoming orderEngine) are the same kind of local rename, so keeping this one purely local fits.

Edge cases are unchanged because the arithmetic is unchanged. A null Opt_StartTotalQuantity still falls back to one times the increment. A TotalQuantity of zero would still fail in the rate division, just as it does now. The greater-than comparison against VM_Opt_MaxQuantity keeps its strict inequality, so landing exactly on the maximum is still allowed. The exception text stays the same, so anything matching on it is unaffected.

Nothing outside the method should refer to this local. A quick search for the old name across the solution is still worth doing, in case a comment or log string mentions it.

No new test is strictly needed, since behaviour is unchanged. If coverage around this path is thin, a test should pin down a few cases. With a start quantity set, the item's TotalQuantity should rise by start quantity times the increment. Without one, it should rise by exactly the increment. An increment that would push the article's combined quantity past VM_Opt_MaxQuantity should throw before any item is modified, because the first pass rejects it. Running the existing order engine tests before and after the rename should show identical results.